Several pages in the Rebecca.Pages code use meaningless or misleading local names, such as lang1/lang2 for the current language, sds, q, b and c, and yes/no strings that are really OK/Cancel labels. The wanted outcome is clear, descriptive local names with no change in behaviour, so the code is easier to read and maintain.

In this file, two separate methods each read TranslationManager.Lang, lower-case it, and compare it against "zh-hk", "zh-tw" and "zh-tz" to switch a control's font to Microsoft JhengHei. One method names the local lang2 and the other lang1. The numbers suggest the two are related or ordered, but they are not. Each one is a plain local in its own scope. I'll rename both to lang. Since they sit in different methods, or at least in non-overlapping scopes, reusing the name shouldn't clash. I still need to check that no other lang is declared in an enclosing scope of either one, because C# rejects that.

This is part of a wider naming cleanup across the pages. That includes message for the StringBuilder, query, partition, diskDrive and driveLetter in the WMI lookup, and okString/cancelString for strings 105/102. I'll keep it to identifier renames only, with the comparisons, string literals and control flow left as they are. There is no behaviour to test beyond the build succeeding and the Traditional Chinese font switch still applying.